When the bracketing search in the thermal calculation reaches its limits, the lower bound falls to 0.001 or below, or the upper bound reaches 1.0E+4, and the bound it keeps is one step past the point where its VALUE was last computed. Anything that then works from that bound and its value starts from a pair that do not belong together. Each bound should stay paired with the value computed at it.

In the loop that widens the bracket, VALUE_LOW is computed at COL_LOW. If it is still above TARGET, COL_LOW is divided by 5, and the loop continues only while COL_LOW stays above .001. If the new bound fails that test, the loop breaks without going back to compute VALUE_LOW again. COL_LOW then sits one factor of 5 below the bound that VALUE_LOW belongs to. The upper side has the same fault: COL_HIGH is doubled, and when it reaches 1.0E+4 the loop breaks with VALUE_HIGH still holding the value from half that bound. The existing comments describe these limits as "stopping once it reaches 0.001 or less" and "up to 1.0E+4", which hides the mismatch. The root search after the loop probably uses the bounds and their values together, so the mismatch skews it, most of all when the bracket does not enclose the root.

I could restructure each loop so the limit is checked before the step. Undoing the last step after the limit test fails is smaller, though: multiply COL_LOW by 5 again, or halve COL_HIGH. It leaves the normal path untouched and brings back the last evaluated bound exactly. I'll reword both comments to say this. The case where the root is still not enclosed at that bound is unchanged. I'll also note beside the M3_T_L line that Perimeter enters twice, once in the wall coefficient and once as the heated perimeter, because that looks odd at first reading. A test should drive one side of the bracket to its limit and check that the bound used afterwards is the last one evaluated.